The header comment of the CYD display serial class misdescribes two behaviours. It says ports are ordered numerically and that Problem is set only when a write fails. Readers relying on it will mispredict which port comes last and when sending stops. The comment should match what the code does.

The header promises that ListPorts orders names "numbers counted as numbers". As far as I can tell, the ordering is shorter names first and then alphabetical. That still puts COM3 before COM10, which is why the example held. It is not a natural numeric sort, though. Names with different prefixes of different lengths sort by length before anything else. I would rather have the comment describe the rule as it is than rewrite the sort to fit the old wording. Length-then-alphabetical already covers the case that matters, where the USB plug usually ends up last. The Problem sentence is also too narrow. The sending loop probably stops and records a reason when making a frame fails, for example when the spectrum function throws, and not only when a write fails.

The fix is documentation only, and the wording of the rest of the header stays as it is. The exception description in the flasher's header is being corrected alongside this one. A test should pin ListPorts' order for a mixed set of names, including COM3 and COM10. It should also check that Problem is set and sending stops both when frame building throws and when the write throws.